A Version record that lacks the open/close diamond currency fields, or whose ExtParam is not valid JSON, stops the version check from finishing, so the player never gets logged in. Such records should still end the check normally and let login continue.

Right now the version-check handler calls Split(',') directly on open_currencys and close_currencys. When a field is missing, the value is probably null and this throws. The ExtParam string also goes straight into LitJsonMapper.ToObject with no guard, so a malformed value like "{" throws as well. Either exception escapes the handler before the check completes, which is why login stalls. I could reject such records outright, but a record with incomplete data should not lock players out. Instead I treat a missing currency string as empty. Split then yields a single empty entry, which should not match any real currency. I also wrap the ExtParam parsing in a try/catch that logs the error and moves on, leaving the ads and URL settings from ExtParam unset.

For the test, I start the fixture and take the existing Version row. I build a replacement that copies only platform, version and Ads, and set ExtParam to "{". I delete the original, save the new record, log in, and assert NetworkManager.LoggedIn. That pins down both failure paths in a single run.